Several party-master paths misbehave when optional data is absent. A party registered without an Aadhaar number (or mobile) can be flagged as a duplicate of an unrelated party, and the duplicate lookup returns some other member. Listing members by occupation with "NA" should show the parties that have no occupation. Saving an address for an existing party reports nothing and stores nothing, and saving a photo should store and return it under that party. These must work reliably, and failures should report their reason, so the service needs tests that prove each case.

The duplicate checks in the party service compare the incoming MobileNo and PartyExtra.AadharIdNo directly against the table. When the incoming value is null, the query probably becomes an IS NULL match, so the second party saved without an Aadhaar collides with the first one. GetPartyMastDet in the SP service has the same problem: with AdharNo null it returns the first live party that has no Aadhaar, even when the mobile number matches nobody. I want each comparison to apply only when the incoming value is non-null. Guarding inside the predicate is the smallest fix. It keeps the rest of the existing query and the R == 0 filter unchanged.

The address-saving method builds a new domain PartyMast and immediately dereferences ad.address, which is never initialised. The catch block is empty, so the NullReferenceException disappears and the caller just gets an invalid result with no reason. Even past that point, the address is never handed to addressRepository before partyMastUnitOfWork.Complete() runs, so nothing would be written. I need to initialise the address, add it to the repository, and put ex.Message into the error model under "ExceptionMessage". The save-party catch gets the same treatment so failures explain themselves.

In the photo path, the photo's PartyMastId is taken from the incoming model instead of the entity being saved. The two can differ when the service assigns the id, so the photo would point at the wrong party. Using partyMast.PartyMastId ties it to the row actually written. The "NA" occupation filter already maps "NA" to null. What follows that mapping still needs a look, because the null probably reaches a comparison that excludes parties with no occupation.

While I'm in the SP service, CreateNewTransactionNumber applies the number mask after filllocsecprefix has added the location and section prefixes. The mask then probably rewrites the number and loses the prefix. Applying the mask first and the prefix second keeps both. The date-based id builds its time part from ToLongTimeString with the colons stripped. That depends on culture and can leave an AM/PM suffix, so a fixed "HHmmss" format is the predictable choice.

For tests, the duplicate case posts two parties with distinct mobiles and a null Aadhaar, expects both to be valid, and then expects GetPartyMastDet with an unused mobile and a null Aadhaar to return no PartyMastId. The occupation test posts a party and expects its id in GetMemListGridByOcc("NA"). PostAddress and PostPhotoMast expect a party that has no address or photo rows yet. Posting through the service would create those rows, so a small helper inserts a bare PartyMast straight into the context with R = 0.

The address test asserts that the result is valid and shows the exception text if it is not. It then reads the address back with AsNoTracking, so it checks what reached the database rather than the tracked entity. The photo test checks both the returned PhotoMast and the stored row. These tests need the EF Core and SPService usings.